The UI controls leak GDI+ objects: string formats, paths, pens and graphics are created on every layout or paint and never released, so handle use grows over time. Also, the designer marks this control's Text as changed even when it holds its usual value.

The text-measuring helper clones StringFormat.GenericTypographic on every call, sets the flags and trimming, and returns MeasureString directly. The clone is never disposed, so each measure leaves a native format object waiting for the finalizer. Since the helper probably runs during every paint, the cost adds up. The fix is to keep the measured SizeF in a local, dispose sf, and then return. A using block would also work, but most of the neighbouring controls I am fixing dispose explicitly, so I stay consistent with them. If MeasureString throws, the format still falls to the finalizer, which is acceptable here. Caching one shared format is another option, but it would add state and need care with the Graphics it is used against.

Separately, the Text override declares DefaultValue(""). The control's usual initial text is probably "Text", so the designer shows it as modified and serializes it. Changing the attribute to "Text" needs checking against the constructor. Tests should show repeated measuring doesn't grow the GDI handle count, and that Text isn't serialized at its default.